When a dash skill's particles are reused, each activation stacks another stop handler. Later dashes then run ClusterAction and OnStop once for every past activation. Each stop of the particles should run that cleanup exactly once, no matter how often the skill is used.

Right now the activation code subscribes an anonymous lambda to dashParticles.OnEventStop every time it runs, just before calling dashParticles.Start(). The existing comment admits this: reusing the same particles runs ClusterAction and OnStop once per added handler. Because each lambda is a new delegate instance, it can never be unsubscribed, so the handlers pile up with every activation. By the nth activation, one stop fires the cleanup n times.

I'll move the body into a named method, OnDashParticlesStop, and always unsubscribe it before subscribing it. Removing a handler that isn't attached does nothing, so the first activation is fine. Later activations still end up with a single subscription. I pick this over a "subscribed once" bool because a flag could go stale if a different particles instance gets assigned. Tracking that is more work than the unsubscribe needs. Whether anything else detaches the handler when the skill is destroyed still needs a look. A test should activate twice on the same particles, trigger one stop, and check that ClusterAction and OnStop each run once.